Tests can't build small scenes of their own the way the example builds its scenes. Each test should be able to set up only the objects it needs, such as a gun and an enemy or a spawner and its waypoints, and then load that scene. Also, when a script's placeholder field is given a prefab, the script put on that prefab gets none of its own placeholders. Objects spawned from such prefabs then run with empty references, so they can't be tested.

Right now the private Build method reads entries like "Name:Script1,Script2". It adds each type with AddComponent and runs Fill on the ones that are MonoBehaviours. Fill handles a GameObject or component field by making or fetching a placeholder prefab, then takes the prefab itself for a GameObject field, or else prefab.GetComponent(type), falling back to a plain prefab.AddComponent(type). That fallback skips Fill. So a script that lives only on a spawned prefab, for example what CarSpawner or an enemy spawner instantiates, keeps null fields for its own audio, prefabs and serializable settings. I'll move the add-then-fill step into one public helper that returns the component. Build and the prefab fallback in Fill will both use it, so the two paths can't drift apart. I'll also make Build public so the shared test base can build a test's own scene the same way.

Recursion needs care. Filling a prefab's script may make more prefabs, whose scripts get filled in turn. The component is added before Fill runs, and GetComponent is checked first, so a field pointing back at the same type on the same prefab finds the existing component instead of looping. Cross-prefab cycles probably depend on Engine.Prefab returning the same object per name, which still needs a look. Tests should check that a clone spawned from a placeholder prefab has its script's fields set, and that scenes built by the tests behave like the example's.